The test that sends mail with SaveSentOnServer turned off is flaky. It can queue the message before the account's first folder sync has found a Sent folder, and then the local copy has nowhere to go. The test should wait for the Sent folder to exist before sending, so it checks the real behaviour reliably.

Right now the test opens a session, queues the outgoing message at once, waits for it to arrive through SMTP, and only then looks up the Sent special folder with GetSpecialFolderAsync. The first sync may not have finished when QueueSendAsync runs. In that case there is no Sent folder to keep a local copy in, so the copy probably never lands anywhere. The later lookup might then return nothing, or the query on FolderId might never match. That race makes the test fail for reasons unrelated to the feature it is meant to check.

I want to wait for the Sent folder with UntilAsync before queueing the send. I then reuse that same folder for the final query. A fixed delay would also hide the race but still be flaky. I will add a comment explaining why the order matters. The test then checks that the local copy with the tagged subject shows up in that folder.